Several serializers share one ErrorCode enum but map the same descriptive member to different wire numbers. In this reader, ALREADY_EXIST comes from 21, NOT_ENOUGH_ITEM from 42 and UNKNOWN from 39. Other serializers write those same names as 14, 21 and 3. A code read by one serializer and written by another therefore changes number, and the member name says nothing reliable about what was on the wire. Each wire number involved in such a clash should decode to a member that stands for exactly that number in every serializer, so that codes survive a round trip unchanged.

This reader's switch turns the incoming error number into an obritia.Common.ErrorCode member. Most cases are fine. Some members, though, are also used by other serializers for a different number. This reader maps 4 to PARAM, 6 to INVALID_TIMESTAMP, 18 to NOT_ENOUGH_GOLD, 21 to ALREADY_EXIST, 22 to NOT_FRIEND, 39 to UNKNOWN, 42 to NOT_ENOUGH_ITEM and 71 to ERR_NOT_ENOUGH_COIN. Other serializers write UNKNOWN as 3, ALREADY_EXIST as 14 and NOT_ENOUGH_ITEM as 21. A value decoded here and re-encoded there comes out as a different number. The root cause is that one enum is shared across protocols whose numbering does not agree, so a descriptive name cannot carry a single meaning.

I can see two ways to fix it. I could make every serializer agree on each descriptive name, but that means changing wire numbers, and the comments elsewhere warn that editing a number changes the protocol. Instead I move each contested number to a member that names the number itself, in the form ERR_0000NN. Reading 4 gives ERR_000004, 21 gives ERR_000021, 71 gives ERR_000071, and so on. The writers in other serializers already use the same scheme: ERR_000004 is written as 4, ERR_000018 as 18, ERR_000021 as 21 and ERR_000006 as 6. Whichever serializer handles such a member, it maps to one number. I leave cases that have no clash with their descriptive names, such as INVALID_SESSION_KEY and EXPIRED_TIMESTAMP, so the change stays limited to the clashing numbers.

Other things have to move with this. The enum needs the ERR_0000NN members, and every serializer that still names the old members for these numbers has to switch over. Code that compares results against names like NOT_ENOUGH_GOLD or ALREADY_EXIST will stop matching what this reader returns, so those callers need a look. Whether the old descriptive members should stay in the enum for the serializers that still use them also needs checking across the project. The default branch and any numbers this switch does not list keep their current handling.

A test should feed this reader each affected number (4, 6, 18, 21, 22, 39, 42 and 71) and assert that it gets the matching ERR_0000NN member. It should also check that neighbouring numbers such as 5, 7 and 43 still decode as before. Finally, a round-trip test should encode each of these members with every serializer that supports it and check that the same number comes back.